On a new installation, everything that handles freight documents (CT-e) fails, because the local SQLite database never gets a table for them. The setup routine creates Empresa, Status_NFE and chaves_eventos_emitidas, but the _CTE methods read and write chaves_eventos_emitidas_CTE, and nothing creates it. Queries and inserts for CT-e events then fail on a freshly created database, while NF-e works. Setup should also create the CT-e events table, with the same columns the NF-e events table has, so freight documents work out of the box.

CriarTabelaSQlite opens a connection and runs CREATE TABLE statements one after another: Empresa, then Status_NFE, then chaves_eventos_emitidas. Errors are swallowed, so a failure anywhere stops the rest without any report. The _CTE methods use a table named chaves_eventos_emitidas_CTE, which no code in this routine creates. On a fresh database every CT-e read or write therefore probably hits "no such table", and because errors are swallowed elsewhere too, the user may just see nothing happen.

The simplest fix is to add a fourth CREATE right after the chaves_eventos_emitidas one, in the same style, with an identical column list. The CT-e code seems to use the same fields, including tomador, inicio_prestacao, final_prestacao and icms_frete, which the NF-e events table already carries. I could instead make the _CTE methods share the existing table with a type column, but that means rewriting every _CTE query and migrating existing data. A parallel table keeps those methods untouched. I'll copy the column string exactly so the two tables can't drift. I should still confirm that the _CTE methods don't reference any column beyond that list.

There is an edge case I'm not fixing here. If Empresa already exists, the first CREATE throws and the later tables, including the new one, are not attempted in that call. So an existing database that lacks only the CT-e table won't gain it through this routine. Users who upgrade may still need a separate step, such as CREATE TABLE IF NOT EXISTS on that table, or a manual fix. That is worth checking before release. I'll update the summary comment to describe four tables. A test should run CriarTabelaSQlite on an empty database file. It should then assert that chaves_eventos_emitidas_CTE exists with the same column names as chaves_eventos_emitidas, and that a CT-e insert and select through the _CTE methods succeed.